When the Flash player user control is unloaded and later loaded again, for example after being removed from the visual tree and re-added, the embedded player is left broken because the Windows Forms host it relies on has already been disposed. The control should survive unload and reload cycles and keep working.

Today `UserControl_Unloaded` disposes `_host`, a `readonly` `WindowsFormsHost` created once with the control. WPF can raise Unloaded and then Loaded again on the same instance. After that, the disposed host is still a child of `FlashPlayerGrid` and the field still points at it, so any reload reuses a dead object. My fix is to remove `_host` from `FlashPlayerGrid.Children` before disposing it, then put a fresh `WindowsFormsHost` in the field, which means dropping `readonly`. Removing the host first keeps the grid from holding a disposed element.

This only works if the load path attaches `_host` to the grid and creates its Flash child each time Loaded fires. I still need to check that it does, and that no handlers or cached references to the old host or its ActiveX child outlive the dispose. A test should unload and reload the control, then confirm the player shows and that FlashCall handling still works.